The rowset and relation classes in the data layer use mismatched names for the same ideas. Mapping a row through a link is called GetReferencedRowIndex in one place and GetLinkedRowIndex in another. Field matching, a field's source, and row removal also go by older names. This makes the code hard to follow and keeps call sites from agreeing with the relation and field types. I want every rowset kind to use one consistent vocabulary, with no change in behaviour. I also want the multi-link rowset to have a declared place for reporting which link a data cache may restore without a lookup. It can be left unimplemented for now.

Each rowset kind (single-link, parent-relation, complex and the multi-link one) maps rows and walks actions through its links. Today they call relation.GetReferencedRowIndex, or GetLinkedRowIndex on child links. They also use ColumnList.MatchFields, Columns.FindMatchingField, RelatedField.SourceField and SourceRowset, Rows.RemoveRowAt, link.GetOwnerRowIndex, and Enqueue on the action queue. The relation, field, column-list and row-list types are being moved to a single naming scheme. So every caller needs to switch to GetReferencedRowNo, FindLinks, FindLink, ReferencedField, ReferencingRowset, RemoveItemAt, FindReferencedRowNo and AddChange, or it will not build.

In the multi-link rowset most of this is a straight substitution in MapIndex, PrepareRows, Visit and RemoveRow. One spot is different: when a field is added with no explicit relation, the code calls firstLink.FindLink(sourceField.Rowset) directly. I want it to go through the rowset's own FindLinkFor. MapIndex already uses that helper, so both paths would resolve a source rowset to its link the same way. FindLinkFor probably wraps the same tree search from firstLink, but I still need to confirm that. If it differs, for example on the root rowset itself, a field could end up bound to a different link. Both paths can return null. MapIndex handles null by returning -1, and whether RelatedField accepts a null link is unchanged by this.

In Visit, a field action spawns on the field's rowset using its referenced field's ordinal and the row number from GetReferencedRowNo. With the new names the rowset is read through ReferencingRowset. That name reads oddly next to ReferencedField, so I need to check that the property returns the same rowset SourceRowset did. Otherwise spawned actions land on the wrong rowset. The complex rowset's two-level pass through an inner RelatedField needs the same check.

I am also adding GetMasterRelation to the multi-link rowset. Its doc comment points at LinkRelation.IsMaster and says it names the link whose rows a cache can restore without lookup. The body just throws NotImplementedException for now, so nothing should call it until it is implemented. Tests should pin down that behaviour is unchanged. That means MapIndex results through each link, including -1 for unreachable targets, and FindRow going through FindReferencedRowNo. It also means row removal keeping the complex rowset and its entity the same length, and actions spawned with the same rowset, row and field index as before. Field addition without an explicit relation should resolve to the same link as before.